Tutorial hints store their kind as a bare int, and the only key to those numbers is a comment that has to stay in step with whatever code reads them. Callers compare against a separate enum. I want one named list of hint labels, so that writing and checking these codes cannot drift apart.

Right now `ContextTutorial.TutorialType` is a plain int. Its meaning lives in a trailing comment: None = 0, Gesture = 1, Tutorial = 2, Animation = 3, Communicate = 4. The doc comment admits that this mapping must match the reading code by hand. Meanwhile `CrosshireStrategy` looks up its entry by comparing against `TutorialType.tuto1_2`, which is a different naming scheme from that comment. So the comment and the call sites already disagree on what the numbers mean.

I'll nest a `Tutorials` enum inside `ContextTutorial` that lists the hint labels (Primary, Secondary, Shift, the W/A/S/D/Q/E keys, the axes, and so on). The field and the constructor stay int, and callers cast, for example `(int)ContextTutorial.Tutorials.Primary`. I'm not retyping the field because stored values and existing constructor calls probably depend on it being an int; that still needs a check.

The enum values are implicit, so their order is the stored code. New labels must only ever be appended at the end. Any saved or authored data that uses the old None/Gesture codes probably needs reviewing, since 0 now means Primary.

Every other user of `TutorialType.tuto1_2`-style values needs moving over to the new enum. A test should pin down that Primary is 0, and that `CrosshireStrategy` finds a Primary entry's index rather than -1.